A hand-strength analyzer can't be built straight from a parsed hand. Filters need each player's made-hand values and the board textures for flop, turn and river, looked up by nickname. Building the analyzer from a hand should prepare this, including when the board is missing or short.

The analyzer keeps a `heroMasks` dictionary keyed by nickname. `CheckHandForFilter` uses it to match a `HandStrengthProxy` against one player. Nothing builds it from a `Hand`, so an analyzer can't be set up for a hand at all. I want a constructor that takes the `Hand` and builds a `Board` from `hand.Board`. If `Board` is null, it falls back to an empty string. For every player it fills a `HandHsMask` with `GetHandValues` for flop, turn and river, plus the `BoardToMaskConverter` masks for each street. Computing everything once up front keeps the per-filter checks simple lookups. The other option is recomputing per call, which would repeat work on every filter.

Edge cases are boards that stop before the turn or river, and players whose pocket cards are unknown, like the villain in the test. `GetHandValues` and the converter must handle both. The test expects the turn mask of a flop-only board to be zero. Duplicate nicknames would make `ToDictionary` throw, which probably needs a look. A test should build a hand with a hero and a villain and check that a top-pair-plus-flush-draw filter hits for the hero. It should also check that the negated flush-draw expression does not hit.